When a shown to-do list is refilled, for example after changing the group and then the time span to one holding an unprinted batch, the program crashes. The bound grid draws each row the moment it arrives, before the row has its sequence number (XH). Refilling must work, and the rows must show their numbers starting at 1.

Right now the loader clears the bound table and calls db.LoadDataSet straight into it. After that it walks the rows to set XH to i + 1 and, when the column exists, DONE to false. A grid bound to that table gets a change event for every row as LoadDataSet adds it, and it paints the row while XH and DONE are still empty. That paint is where the program dies. Doing the numbering afterwards is too late. Holding back the grid's events during the load might also work, but the loader has no handle on the grid. A copy it owns is simpler. So I clone the table's schema into a separate DataSet, load into that, and number the rows there. Only then do I clear the real table, Merge the finished rows in, and call AcceptChanges, so every row the grid sees is already complete.

Merge matches rows by primary key, if the table has one, and that is fine once the table has been cleared. The DONE check should now ask the copy, which has the same columns. The empty case still needs a look. Clear leaves the grid with no rows, and Mono's grid can go out of range when the current cell moves, so the grid's dialog-key handling should not move on an empty grid and should send Tab on to the next control. A test should host the to-do list, switch the group and then the time span, and assert that no thread exception was raised and that the first cell holds 1.